Exporting an order transaction has two problems. If the chosen structure has no model id, the export throws instead of going on without a model path. When a transaction has several invoice groups, they are all merged into one export group, and that group takes its reference from the first invoice group, so the rest lose their identity in the output. What's wanted is an export that handles structures without a model id cleanly and produces one export group per invoice group, each carrying its own reference.

At the top of the model-path handling, the code only checks that actualStructureWithModel is non-null before reading ModelId.Value. The comment there already admits that a null id throws. A structure can plausibly exist without a model id, so I'll extend the guard to also require ModelId.HasValue. The block then runs only when there is a real id to pass to ModelRetrievalAPI.GetModelPathByModelId, and the comment should say that instead of warning about the throw. I'm not adding a separate error path. What happens when no model path comes back should probably match what happens today when the structure is null, but I still need to confirm that downstream code tolerates a missing path.

In PopulateInvoiceGroupsToExport, the array is sized to InvoiceGroups.Count(), but only one ImportExportGroup is created, before the loop, with its Reference set from FirstOrDefault(). The loop then works on that single shared instance for every invoice group. The fix is to build a new ImportExportGroup inside the foreach, with ParentReference from the transaction, Type set to Invoice, and Reference from the current invoiceGroup. Each array slot then holds its own object, and the per-group audit history tree from AuditHistoryTreeBuilder stays attached to the right group. The doc comment needs to be rewritten to describe this.

Tests should cover three cases. A transaction with two invoice groups that have different references should yield two distinct groups, each with the matching reference and the transaction's ParentReference. A single invoice group should still produce one group. A structure whose ModelId is null should export without throwing.